When an EWS call fails, for example the response is malformed or lacks the operation confirmation, callers get a generic "task was canceled" error instead of the real failure. They should see the actual exception, such as the InvalidDataException, so problems can be diagnosed and handled properly.

The operation call builds a "Replies" element and then flattens it with a ContinueWith that reads t.Result, registered with TaskContinuationOptions.OnlyOnRanToCompletion. When the inner task faults, for instance by throwing InvalidDataException for an unexpected response operation or missing ResponseMessages, the continuation never runs and is marked canceled. The awaiting caller then sees a TaskCanceledException and the real cause is lost. Cancellation of the inner task also looks the same as a parse failure.

I'll switch to TaskContinuationOptions.None so the continuation always runs, and read the antecedent with GetAwaiter().GetResult() rather than t.Result. Result would wrap a fault in an AggregateException, while GetResult rethrows the original exception, or an OperationCanceledException if the antecedent was canceled. Passing ct to ContinueWith still lets an early cancellation cancel the continuation. Tests should check that a malformed envelope surfaces InvalidDataException, that a good response still returns the reply elements, and that cancellation still ends in a cancellation exception.